Taking a screenshot with "capture mouse cursor" turned on leaks bitmaps. Each non-area capture makes extra full-screen copies of the image that are never released, so GDI handles and memory keep climbing over a long session of repeated snips. I want cursor captures to leave nothing behind once the final image is produced, while the saved image and its cursor overlay look exactly as they do now.

When CaptureMouseCursor is set and the capture type is not CaptureArea, the capture routine passes a Clone() of drawing into CaptureCursor and assigns the result back to drawing. The earlier drawing is overwritten without being disposed. Inside CaptureCursor, when both capture and cursorBitmap are non-null, it clones capture again into oldCapture and builds a new Bitmap from it to draw the cursor on. So every cursor capture makes up to four full-size copies, and at least the caller's original and the first clone are never released. Those clones protect nothing: the cursor is drawn onto the new Bitmap, never onto the source.

I'll drop both clones. The caller passes drawing itself, and CaptureCursor uses capture directly as oldCapture. The disposal already applied to oldCapture once the new image replaces it then releases the caller's bitmap, which is right because the caller immediately reassigns drawing. I still need to check that any other caller of CaptureCursor does not touch its argument afterwards. I also need to check the path where capture or cursorBitmap is null: it probably returns capture unchanged, so it must not dispose it. A test should run many cursor captures and confirm the handle count stays flat, that the returned image contains the cursor, and that the passed-in bitmap is disposed only when it has been replaced.